The punishment list test covers searching and exporting, but it does not cover the email button. That button should send the deduction notice (违规扣款通知) for punishments not yet mailed to the receivers configured on that template, and then mark those punishments as sent. Extend the test to cover this.

The test in SesTests already creates a punishment with a unique description. It searches for it by FO number and checks that the export returns a file starting with "PK". The email path on the same page, btnEmail, is never exercised. So a regression in how it finds receivers or updates EMC_Punishment would go unnoticed. I plan to continue the same flow on the list page I already have instead of writing a separate test, because the punishment it needs is already in place.

I create the template with the existing Template helper. I then insert one Email_ToPeople row that ties a unique finance address to the template's EmailId, selected by the title 违规扣款通知, so the address cannot collide with other tests. The test should pin down three things. The alert script reports "Email sent successfully". Exactly one mail reaches that address, and its body contains the template content. The punishment's EmailIsSend becomes true. The Assert.Single check matters because receiving the notice twice would also be a bug.